When a player picks a HID controller on the control selection screen, the selection is applied but the controller's axes are not picked up. Its stick input never reaches the player control state, so the aircraft ignores the chosen device. Input from the newly selected controller should work immediately.

In the branch where no HID was selected before, ControlSelectionListener sets controllerEnabled and deviceIndex on HIDInputHandler.hidinputhandler. Nothing recomputes the axis and button names that the handler reads. The handler probably builds names like "j2x1" from the device index, so it keeps polling the old or default names. Pressing Return then leaves leftAileron unchanged even while the second joystick's axis is deflected. The fix I want is to call SetAxesButtonNames right after assigning deviceIndex, so the names always follow the index that was just set. I prefer this to having the handler rebuild names every frame. The other branch, which persists to PlayerPrefs, needs a look to see whether it needs the same call.

The test extends the existing selection flow. It releases Joystick2Button3, builds a fresh listener with the animator, and activates it. After waiting, it presses Return with axis "j2x1" at 1. It then asserts that ControllerType is 1 and that leftAileron reads 1. That pins down that the selected device's axes drive the control state.